On Mono, the drop-down button control looks wrong after its fill-area setting is switched. The button comes out wider because of its arrow and is stretched over the strip, and its frame is cut off. It should keep its designer layout and look the same as it does on .NET.

When the fill-area setting changes, the code turns AutoSize on toolStripDropDownButton1 and toolStrip1 off or on, and sets toolStrip1.Dock to None in FillArea mode or Fill otherwise. The comment above explains why: with auto-sizing and docking off, the explicit sizes and the negative location from SetButtonSize are kept. Mono's ToolStrip reacts to a new Dock by switching its LayoutStyle to a stack layout. That layout widens the button by its arrow and stretches it across the oversized strip, which clips the frame.

I don't want to drop the Dock change, because FillArea depends on it. Instead I'll set LayoutStyle back to Flow right after assigning Dock, which I assume matches the designer's setting and should be checked. I'll wrap the property changes in SuspendLayout/ResumeLayout so the strip lays out only once, with the final settings. A test should toggle FillArea in both directions and check that LayoutStyle stays Flow and the button size is unchanged.